The salary updaters pick which appointment rows to recompute using enum constants that don't agree with each other. One uses an "active" type, others use "principal" or "Angajat". They also compare the employment category through an int cast. The post rows of the staff list should be recomputed the same way in every updater, and the category check should read cleanly.

Today this updater recomputes a staff row only when TipIncadrare equals (int)TipIncadrare.Activ. The sibling updaters filter on PersoanaTipIncadrareEnum.Angajat or ComputeSalary_2_18.TipIncadrare.Principal. Those are three different enums for the same column, so each migration step may select different rows. The ones I want are the staff list's post rows, which are type 3. The non-education alert check compares IDNomCategorieAngajare against (int)CategorieAngajare.AngajatInvatamant, and I'm replacing it with a direct comparison against CategorieAngajare.Didactic.

I'm writing the literal 3 in every updater, with a comment noting type 3, rather than picking one of the existing enums. None of those enums clearly names this row type, and borrowing one from another schema version would couple the updaters to it. I still need to check that CategorieAngajare.Didactic compares directly with the row's field type, including when the field is nullable. In the other updaters, non-type-3 rows keep getting an empty PersoanaHash. A test should confirm that only type-3 rows are recomputed, that the alert flag is set only for non-didactic categories, and that all updaters select the same rows.